The token kind for a bare name is called "Symbol", which doesn't say what it holds: a letter-sequence name that may be a function or a variable. The kind should be renamed to something clearer, with parser behaviour unchanged, so the tokenizer and parser read accurately.

In the parser, three places switch on the Symbol token type. The prefix-function loop takes leading symbols that name functions as stacked applications. The juxtaposition loop treats a following symbol, number or open paren as implicit multiplication. Term handles a bare name, either as a variable or as a function name left without an argument. Each of these is really asking "is this a name?", and "Symbol" is vague enough to be mistaken for operators or punctuation. Renaming the enum member to Identifier fixes that. The name these checks select for is read from a field already called next.Ident in the prefix loop.

The enum now lives in the input namespace with members Identifier, Number, Operator, Grouping and EOL. Every reference to the old member must move, including the tokenizer and the debugger display, which probably prints the type name. That display text will change. Behaviour should not. Existing parse tests, such as x-y staying a subtraction and stacked function prefixes, should pass unchanged. It would be worth checking that the debug string now reads "Identifier".